On AM4 boards where the CPU voltage comes from the BIOS value (the VOL/CPU INI setting is not "on"), the stored voltage can keep growing by factors of ten on later polls instead of staying stable. The value read once from the BIOS should be normalized once, then reused unchanged.

In this branch, the BIOS is queried once per instance, and later calls reuse what was parsed. After the table lookup, if m_Vol1 is positive and pos1 is still negative, m_Vol1 is multiplied by 10 and the lookup is retried. That is meant to fix the scale of a freshly parsed BIOS value. But m_Vol1 probably persists across calls. On every later poll where the value still misses, the same code multiplies it again, so it drifts further each time. I want the rescale to run only on the call that actually read the BIOS.

bFirstGetVol already marks that first call. It is probably cleared inside the Raven block, so I capture it in a local, bBIOSRead, before that block runs and check the local in the rescale condition. Only the condition and the new local change. A test should poll several times with a value that never matches and check that m_Vol1 stays the same after the first call. It should also check that a parsed 1250 still resolves on the first call.